A store's day of trade has several faults. Guests who have never actually come to the store still turn up as customers. Only the first few on the list are ever served, because each day starts again from the top. A store with no one in the kitchen still serves food. The elder's invitation plan is offered to a store with no table. The final tally counts only the last two years of sales instead of the whole game. Visitors should be the guests already received, taken in turn across days. The score should reflect the full three years of play.

Right now `OpenStores` takes a store's `appear_guest` list as it stands and counts visitors as the smallest of three figures: seats times `TABLE_TURN`, the hall's carrying capacity, and guests times `GUEST_VISIT`. Then it walks that list from index 0 every day. That causes two problems. A guest whose `state_` is still 0, meaning never received, can be seated and served. And when there are more guests than a day's visits, the same early ones come every day while the rest never do. The carry figure also ignores the kitchen, so a store with nobody cooking still sells dishes.

My fix is to build the day's list from `appear_guest` keeping only guests with a nonzero `state_`. I'll start the rotation from the store's visitor count summed over its twelve `player_restComeNum` months, so each day carries on where the last one stopped. I prefer this to storing a separate per-store cursor, because the count already advances by exactly one per served visit. When no one is received the guest term goes to zero, so `num` is zero and the modulo never runs against an empty list. If no slot in `clerk_kitchen` holds someone, carry becomes 0. The early `break` when no dish matches stays as it is.

The elder's invitation (task 10) has a related gap. `ComeGuestTask` sets `guest_task` before it knows whether any spot has a table. I'll move that assignment, and marking the invited guest as received, to the point where a table is found, so a failed visit leaves nothing half-done. The 店長の指示 list in the sub form should then hide task 10 for a store whose map has no furniture set, the same way it already hides a new store with no free slot or an extension with none left.

The clear points currently add up `player_income`, which holds only this year and last year. After three years that misses the first year. I'll add a `player_totalIncome` that grows with each price paid in `OpenStores`. `SetClearPoint` will read it, and it has to be reset in the constructor and written with the save data. The load side probably needs a matching read, which I still need to check.

The tests should pin all of this down. The visitors test gets one guest received by `ComeNewGuest` before opening: no table gives zero visitors, and a 4-seat table gives exactly `GUEST_VISIT`, since one guest can only come that often. Then it receives twelve more, runs two days at a full `4 * TABLE_TURN` each, and asserts that the set of seen `data_index` values equals the received set, which shows the rotation reaches everyone. Emptying `clerk_hall` and then `clerk_kitchen` in turn must leave the visit count unchanged, and so must removing every menu.

The plans test opens the plan list before any table is placed. It steps through each row, expects 店の改装 but not the elder's plan name, and at the end expects the elder instead of 店の改装. The menu-screen test checks that every customer of the day is a received guest. It then follows 客層一覧 to the seen guest's generation page and slot and expects お客さん情報 with that guest's name, replacing the old high-score check.